In the invoice audit log detail view model, the entity constructors sit at the very top of the class, away from the other constructors. The same layout problem exists in several sibling view models. I want the constructors grouped together further down the class. I also want the detail view model to be buildable from an entity alone, without a navigation context. Dirty tracking and initialisation must behave exactly as they do today.

Right now `InvoiceAuditLogDetailViewModel` opens with two constructors. The first takes `(entity, context, isStartMarkingDirty)`, passes `isStartMarkingDirty` to the base and then calls `OnInitialised()`. The second takes `(entity, context)` and chains to the first with `true`. These sit above the field docs and properties, far from the constructor that starts from a new, empty `InvoiceAuditLogDetail`. Sibling view models such as `PortAlertDetailViewModel`, `DefectWorkOrderViewModel` and `MaintainerRiskAssessmentDetailViewModel` have the same layout, and I am moving their constructors down in the same pass.

For this class I am folding the two-argument form into a single constructor, `(entity, context = null)`. It calls `base(entity, context, false, true, true)` directly and then `OnInitialised()`. That is the same base call and the same single `OnInitialised()` call the old chain produced, and an entity-only call also becomes legal. I am keeping the explicit `isStartMarkingDirty` overload, placed after `LocalDate`, so callers that turn tracking off still compile.

There are a few things I still need to check. The base has to tolerate a null context. A call like `new InvoiceAuditLogDetailViewModel(null)` might now resolve differently against the context-only constructor, so that needs a look. Tests should pin down four things: `OnInitialised` runs exactly once per constructor, dirty marking defaults to on, the explicit `false` disables it, and an entity-only instance wraps the given entity.